The sales test fixtures build a LigneStockProduction with only a label, culture and variety. They set no stock quantity and no unit. The fixtures should give complete, realistic stock lines, so that the tests reflect valid data and don't break when the saving path expects those fields.

In VentesTests, the delivery note fixture attaches a LigneStockProduction to a LigneBonLivraison. That stock line sets only Libele_ligne_stock_prodution, Culture_produit_stocke and Variete_produit_stocke. Quantit_stocke_produit and Unite_produit_stocke are left at their defaults. The same bare shape appears in the session tests. The harvest test sets a quantity of 500 but no unit. The cause is probably that the stock line now needs a unit, and perhaps an explicit quantity, when it is saved or read back. Tests that leave them empty then fail, or run on data that is not realistic. I still need to check where that requirement is enforced.

I'd rather fill in the fixtures than loosen the model. The delivery line here already uses "kg" as its unit, so the stock line gets Unite_produit_stocke = "kg" to match. It also gets Quantit_stocke_produit = 0, which keeps the stock level at zero and states it outright. The other two fixtures get the same treatment, and the harvest stock keeps its quantity of 500. The tests should keep asserting their current sales results unchanged, with only the setup data changed.